The table's row (height) layout mode is exposed under the unclear property name n60DB, while its width counterpart is called WidthMode. Give it a clear name that matches WidthMode, so the grid line offsets, the edge filling for merged cells and the preset code that read this mode are easier to follow and harder to misread.

TableContent stores the row mode in the heightMode field. It exposes that field through n60DB and through RowMode, while the width side uses WidthMode and ColumnMode. The grid line code in this file checks n60DB against LayoutMode.Fixed to decide whether the left and right lines shift by half of TableLayoutContentData.Low and High. When the first row has SeparateBorders, the right line also shifts by half of that row's HorizontalSpacing. The comment above that block repeats the odd name, so readers can't tell which axis it means.

I am renaming the property to HeightMode so it pairs with WidthMode. I could instead switch callers to the existing RowMode alias, but HeightMode reads better next to WidthMode. RowMode and ColumnMode stay as they are. Every caller has to follow: this file, the edge filling for merged cells, which also has a comment to fix, and the preset that forces both modes to Fixed. No behaviour changes. It is enough that the build passes and existing layout tests still pass.